The insert operations loop over lists of child records (group users, bill lines, role values, job CV keys, member hours, agenda cars, users and jobs). They use throwaway names like __array, __array2, __array3 and __cus. The role-values loop even calls each item __billVoices, apparently left over from the bill code. Reading these loops means working out from the parameter key what each variable holds, and the wrong names invite mistakes when the code is edited. I want every list and every item named after what it holds, with no change in behaviour, as part of the wider naming cleanup.

Each insert routine here follows the same pattern. It casts an entry of the parameters dictionary to an ArrayList, walks it by index, and casts each element to a Dictionary<string, object>. It adds the parent id under a foreign-key name such as grpusr_group, billvoice_bill, roleval_role, jobcv_job, jobcosth_job, agauto_agenda, agusr_agenda or agjob_agenda, then hands the dictionary to the matching insert_ helper. The logic is fine. The names are the problem. The lists are __array, __array2 and __array3, and the items are mostly __cus. In the bill routine the single line item is __billVoices, which is plural. In the role routine each role value is also called __billVoices, so anyone reading it will think bill data is involved.

The same placeholder names recur across routines, even where they do not fit. It matters because these loops attach foreign keys by hand. A reader who trusts a variable name like __billVoices inside the role code can easily reach for the wrong key or helper when extending it.

I'll rename each pair after the parameter key it reads. The lists become __users, __billVoices, __roleValues, __cvKeys, __members, __autos and __jobs, and each renamed item takes the singular form. I keep the existing double-underscore style and the index-based for loops. I could switch to foreach or pull the loops into one shared helper that takes the key and the foreign-key column, and the repetition does suggest that. But that changes the structure and needs its own review. A pure rename keeps the change mechanical and easy to check. The list for "associate" becomes __members rather than __associates, because it also receives the "worker" entries through AddRange before the loop runs.

The main edge case is scope. C# rejects a local that clashes with another local in an enclosing or overlapping scope. So for each method I need to confirm that the new names don't already exist there, especially __users in the group routine and __users and __jobs in insert_AgendaItems. In insert_AgendaItems the three loop item variables were all __cus in sibling blocks, which was legal. They now get distinct names, which is also legal. The renaming does not touch what the code does with the lists. That includes the AddRange that appends the workers onto the very ArrayList stored under parameters["associate"]. Any question about that mutation deserves its own look rather than being folded into a rename.

No public signature changes, so no callers have to follow. The same naming cleanup is being applied elsewhere. The select code renames tmp, daOperId and tblOperId, and DBException's internal dictionary field is renamed. I'll make sure the project builds as a whole, since a stray reference to an old local name would only surface at compile time.

For tests, the point is that behaviour is identical. A test for each affected insert should pass a parameters dictionary with two or more child items and check three things: every item is inserted, every item carries the right parent id under its foreign-key name, and the role values are stored with roleval_role. For the job routine, the test should cover both associate and worker entries and confirm that both sets reach insert_JobCostHours with jobcosth_job set.